Callers and configuration need to refer to several enum values by other names: _26bit_wiegand for the H10301 card format, Informative for the badge debug level, CustomerPrinter for the custom printer type, and ttBadge for the filename template type. Today those names do not resolve. There is also no reader type for a customized reader, rt_as_customized. Existing stored values must keep meaning the same thing.

These enums are COM-visible and mostly rely on implicit ordinals. The only explicit values are ttFilename = 2, ttIStrings = 1 and ttNone = 0. Persisted settings and COM clients probably store the numbers, so I must not reorder or renumber anything. For the four alternate names, I add each as an alias at the end of its enum, set equal to the existing member: _26bit_wiegand = cfH10301, Informative = dlBadge, CustomerPrinter = ptCustom, ttBadge = ttFilename. This adds a name without adding a value, and an alias at the end does not shift any ordinal. The reader type is different. rt_as_customized is a genuinely new value, so I append it after rtAllegionOEM200, where it takes the next ordinal.

One edge case: when two names share a value, ToString on that value may return either name. Any code that round-trips names should still be checked. Switch statements over the reader type probably need a case for the new member. Tests should check three things: each alias parses to the same value as its original, the numeric values of existing members are unchanged, and rt_as_customized equals rtAllegionOEM200 plus one.